When I open a payer's history from the payers dialog on the Règlements screen, I can cancel or edit a settlement there. After I close the history, the payers list and the Règlements screen behind it still show the old figures until I reopen them. Both should reflect any change made in the history right away, whether I opened it with the HISTORIQUE button or by double-clicking a payer. Also, a client with no name should not cause trouble when the client filter dropdown is filled; it should appear as an empty entry.

Today ShowHistory is a static helper shared by the HISTORIQUE button and the list's DoubleClick handler. It checks that a payer row is selected, opens PayerHistory.ShowDialog for that payer's name and drops whatever the dialog returns. Because it is static, it has no access to the view's LoadData or to the payers dialog's refresh, so nothing redraws after a settlement is cancelled or edited inside the history. The stale list comes from that.

I plan to make ShowHistory an instance method and call it unqualified from both handlers. When PayerHistory.ShowDialog returns true, it will call LoadData and then RefreshPayersDialog(list). Only redrawing when the dialog reports a change keeps an opened-then-closed history from reloading for nothing. I'm assuming ShowDialog returns a bool that means "something changed". That signature needs checking in PayerHistory and may need to change there too. I could instead reload unconditionally, or pass callbacks into PayerHistory. Either would work, but the return value keeps the dialog unaware of this view and avoids extra reloads. LoadData comes before the payers refresh so the payers list is rebuilt from fresh data. The path with no selection still shows the "Sélectionnez un payeur" message and returns early.

While here, filling clientCombo adds client.Name directly. A null name there is suspect, so I'll add an empty string in its place. A test should cancel a settlement from the history and assert that the payers list and the screen's KPIs update. It should also check that closing without changes leaves things untouched, and that a nameless client does not break the combo fill.